The ranking page handler in TopRanking is hard to read because of its local variable names. The parsed ranking reply is held in a single-letter variable, `l`, which looks like the digit 1 in many fonts and says nothing about what it holds. When the fake player overlay's depth is adjusted, the loop over UIPanel components reuses the name `w`, which the loop just before it uses for UIWidget. I want these locals to have clear, descriptive names, with no change in behaviour, so that the paging and overlay code is easier to review and maintain.

The page callback creates a `ServiceMessages.RankingList`, unsubscribes `OnRankingPage` from `ClientSession.instance.OnMessage`, and parses the message into that list. It then uses the list in several places. It checks `entries.Count == 0` to drop the page. It reads the first and last entries' `ranking` to get `from` and `to`. It takes `count` from the list and indexes `entries[i]` in the loop that fills the slots. All of this goes through a variable called `l`, which is easy to misread as `1` or `I` next to an index like `i`. Later, the overlay code walks the fake player ranking's UIWidget children and then its UIPanel children, adding `overlayProfileAdjustDepth` to each. Both loops name their element `w`. That compiles fine because the scopes are separate, but it suggests the second loop is also over widgets.

I'll rename `l` to `rankingList` everywhere it appears in this method, and rename the panel loop variable to `panel`. The widget loop already uses `w` for a widget, so I'll leave it alone. I'm keeping this to a rename only. I won't restructure the method or cache `entries` in a local, because that would mix a behaviour-neutral cleanup with a refactor and make review harder.

Before renaming, I need to check that `rankingList` doesn't shadow or clash with an existing field or local in `TopRanking`. I'll search the class for that name. `panel` needs the same check, and in particular it must not collide with `page` or any UIPanel field. Nothing outside this method refers to these locals, so no other file needs to change. No new test is needed. The existing ranking paging behaviour, including the empty-reply path and the overlay depth adjustment, should work exactly as before, and a quick manual check of the ranking screen is enough to confirm it.